The Modeler project, including the Sketcher code, no longer compiles against the current data model and common libraries. The sources still pull in namespaces and members that are stale. It needs to build cleanly again without changing what the sketcher draws or computes.

This Sketcher file imports many namespaces that probably no longer resolve, or that nothing in the file uses any more. Among them are Csrs.Common.Converters, Csrs.Modeler.Converters, the CrossCutting, Decorators and Interfaces.Structures namespaces, ErrorHandler, Microsoft.Practices.ObjectBuilder2, Csrs.Common.Extensions and Csrs.Modeler.CommonLib.Structures. I'll drop those and keep the core set: Csrs.Common, CommonEntities, DataModel.Entities, Modeler.Interfaces, Modeler.Structures, Eyeshot and Unity. Adding references or stub namespaces just to satisfy dead imports would only hide the drift.

The risky part is extension methods. ObjectBuilder2 and Csrs.Common.Extensions may supply helpers such as ForEach or conversion extensions, and these give no visible namespace hint at the call site. I still need to check the file body for calls like that. The same clean-up runs through sibling files, which also move to current member names such as StrakeID.Value, MemberType.Value and SpaceIdListForEppId, and add Point3D and Line aliases to avoid ambiguity. The test is a clean build with no new ambiguity errors and unchanged sketch output.